The chunked file upload always appends "/Manage/FileUpload/Upload" to the configured file service URL. This means the upload endpoint can't be fully configured, for example to point at a test server or a different route. The upload should go to exactly the URL that is configured.

Right now `upload` builds its request URL as FileServiceUrl plus a fixed "/Manage/FileUpload/Upload" path, and then appends PartNumber, TotalNumber, PartSize, FileName and the rest as query parameters. The caller supplies only a base address, and the route is baked into the code. So a deployment or a stub server that serves uploads at another path can't be reached. I'd rather treat FileServiceUrl as the full endpoint and start the query string directly with "?PartNumber=". The query parameters and their order stay as they are.

The catch is that whatever supplies FileServiceUrl has to carry the full path from now on. I need to check the callers and the configuration source they read, and add the old route where only a base was stored. A value that already contains a query string would produce a second "?", so I'm assuming a bare endpoint. A test should show that each part's request lands on the configured URL with the expected query parameters.